In the template-to-system conversion code, the local variable that carries the current VAV system's name through both the plain VAV loop and the packaged VAV loop is named `str`. The name says nothing about what it holds, yet it decides the fan-powered vs. plain classification, the stored system name and which zone templates attach to each system. Readers keep having to scroll back to see what `str` means. The variable should read as what it is, with no change in behavior. The same cleanup applies to a generic `str` in the rate warning dialog code.

Right now a single `string str` is declared before the VAV loops. In the first loop, over `systemvav`, it takes `eptsvav[unitarysystemcount].name`. In the second loop, over `systemvavfp`, it takes `eptspvav[unitarysystemcount].name`. Each loop then uses it in three ways. It is compared against `eptzvavfp[i1].templatevavsystemname` to choose the system type: 6 or 5 for water-cooled VAV, and 4 or 3 for packaged. It is written into `systemnames[type, nsystems[type]]`. It is matched against either `eptzvav[zonecount].templatezonevavsystemname` or `eptzvavfp[zonecount].templatevavsystemname` to collect the zones for the newly built `ts.system4` through `ts.system7` entry. Every one of those comparisons is an identity check on the VAV system name, and `str` hides that.

The problem is only readability. The loops are long. By the time a reader reaches the zone-matching branch for system7 or system5, the assignment to `str` is far above. A generic name also invites someone to reuse it for something unrelated later, which would quietly break the zone matching. I'm renaming it `vavsystemname`. That covers both loops, because both hold a VAV system name, whether plain or packaged.

I considered two alternatives. One is a separate variable per loop, such as one for plain and one for packaged VAV. The other is moving the declaration inside each `for` so it is loop-scoped. Both are defensible. However, the existing code shares one declaration across both loops, and I want this to stay a pure rename with no change in scope or structure. That keeps review trivial. Reading `eptsvav[...]`/`eptspvav[...]` `.name` directly at each use site would also work, but it would repeat the indexing many times and make the comparisons noisier. So I'm keeping the single local and changing only its name.

There are edge cases. Every read and write of `str` in this method has to move to the new name, or it won't compile. That is the only way this can go wrong, and a missed reference cannot fail silently: after the declaration is renamed, any leftover `str` in this method is an undeclared identifier. I also need to confirm that nothing after these loops in the same method reads `str`. I'll check that before removing the old name entirely. The existing comments about the 5/6 and 3/4 rules refer to behavior, not to the variable, so they stay as they are.

The rate-warning code elsewhere has the same habit. It builds "You must have at least one rate!" into a `str` and passes it to `RenameWarning.SetData`. I'll rename that to `warning` for consistency. The message text and the modal `ShowDialog` call stay untouched.

Since nothing functional changes, a test here should pin down the existing behavior. Given a VAV system template referenced by at least one VAV:FanPowered zone, it should land in type 6, with those zones in `zonevavfanpowered`. Without any such reference it should land in type 5, with its `eptzvav` zones attached. The packaged path should behave the same way with types 4 and 3. `systemnames` should hold the template name in each case. If a conversion round-trip of a sample file produces identical output before and after the rename, that's enough confirmation.